Several display and gameplay scripts carry redundant casts and temporary variables. Examples are casting a generic GetComponent result back to its own type, casting an integer division to int, and building the time string in a variable misleadingly named "hours". This is noise that makes the code harder to read. It should be cleaned up with no change in behaviour.

In TimeGoalDisplay, Start fetches the exSpriteFont through GetComponent<exSpriteFont>() and then applies "as exSpriteFont". The generic call already returns that type, so the cast does nothing. SetTime computes minutes as (int)(t / 60), but t is already an int, so the division is integer division and the cast adds nothing. The result is put into a local called hours and only then assigned to spriteText.text. That name is wrong, because the value is "m:ss". For example, a goal of 90 shows as "1:30".

I will drop the cast and the int wrapper, and assign the concatenated string straight to spriteText.text. The output stays exactly the same, including the seconds padding branch, which I am leaving alone. TimeDisplay has the same pattern, so it gets the same edit. The other scripts with the same redundant GetComponent cast, such as ScoreDisplay, FallingSpike, Button3d, StarDisplay and Flame, get the cast removed too. A test should check that the formatting is unchanged, for instance that 90 still gives "1:30" and 3700 still gives "61:40".